The home page's title bar has a user-name label, but it does not follow the sign-in state. The role in the title changes when someone logs in or out. The name does not. After a login it does not show the signed-in person's name, for example "Vera Viewer". After a logout it does not go back to "Not logged in". The title should always match who is actually signed in, so the name has to update together with the role on every login and logout.

Right now the constructor subscribes to `_authenticationService.LoginedChanged` with a single expression. When `Logined` is true it sets `CurrentUserRole` from `GetCurrentRole()`, and otherwise it sets it to null. Nothing in that handler touches `CurrentUser`, so the name label keeps whatever value it had. `CurrentUser`'s setter already shortens values past 20 characters to 20 plus "...", so the display side is fine. The missing part is a source for the name and a place that refreshes it.

I'll turn the handler into a block that also assigns `CurrentUser`. When signed out, it gets the localized `ResourceKeys.NotLoggedIn`. When signed in, it gets the name from the back end's user info: I resolve `IAuthenticationWebService` from the container and call `GetInfo` with the service's `TokenType` and `AccessToken`, then read the "name" entry. I'm putting this in a small private helper rather than adding a name getter to the authentication service, because the view model already has the container. I'm not sure the authentication service exposes the name anyway; that still needs a look. The helper returns an empty string if the info is null, if the "name" key is missing, or if the call throws. A failed lookup should not break the async event handler or leave the old user's name on screen.

The login/logout test should wait for the first label in Home's title view to read "Vera Viewer" after logging in. After logging out, it should assert that the label reads "Not logged in", next to the existing null-role check.